If a player's arm is reset while the controller is still rumbling from a hit, the rumble never stops and keeps going after the reset. A reset should stop any running rumble. This needs a test, and the test needs a way to read what rumble the game last set on the virtual pad.

Today the reset code clears IsVibrating without touching the motors. Update probably only turns the rumble off while that flag is still set, so a reset in the middle of a hit leaves SetVibration at its last value with nothing left to clear it. The fix that fits is to call GamePad.SetVibration with zeros in both reset paths, but only when IsVibrating was true, so a reset doesn't send rumble commands when none is running. Stopping it in Update no matter what the flag says would send a command every frame.

For the test I need to see the rumble. The virtual joystick is attached with SDL_JoystickAttachVirtual, which gives no way to watch rumble. So Attach moves to SDL_JoystickAttachVirtualEx with a rumble callback that records the larger motor speed for each pad number. The callback's delegate is kept in a static field so it can't be collected while SDL holds the pointer, and Pad reads it back through a Rumble property. In the particles test I assert the value is ushort.MaxValue after the hit, call Run.Right.Reset(), wait RightPlayer.VibrationTime + 2 frames, then assert it is 0.